The machine reinstall code passes bare numbers like 4, 6, 8, 10, 11 and 12 as stage and action codes. A reader has to know by heart that 8 means reinstall, 11 means failed and 6 means stop. The same codes are scattered as literals across the other machine, bare-metal, backup and payment-renewal managers, so a typo or a later renumbering would go unnoticed. I want these call sites to name the machine status they mean, consistently across the managers. Behaviour must not change: every call has to send exactly the same numeric code to the database and integrations as it does today.

Today the reinstall paths in this manager call UpdateMachineStageAsync with 8 before the machine actions and the restore. They call it with 11 when the cluster lookup returns nothing and on each failed integration step after the restore. In between they run MachineActionAsync with 6 and then 10, stopping the run before 10 if 6 fails. The comments around these calls already speak of "stage 8", "stage 11" and "actions 6 and 10", which shows the numbers carry meaning that lives only in people's heads. The same sequence of 8, then 6, then 10 appears a second time further down in the file.

The cause is simply that these codes were never tied to the MachineStatus enum in the Welvivia.Enums namespace, even though that enum exists and is already compared by name elsewhere (a delete check uses MachineStatus.Delete.ToString()). I will replace each literal with a cast from the matching member: Reinstall for 8, Stop for 6, Delete for 10, Failed for 11. This file needs a using for Welvivia.Enums. I am keeping the int parameters on UpdateMachineStageAsync and MachineActionAsync rather than retyping them to take the enum. Those helpers are shared by several managers and probably pass the value straight into queries and integration payloads. Changing their signatures would widen this into a refactor with more risk than the readability gain is worth. Casting at the call site keeps the wire values identical.

One subtlety is that MachineActionAsync takes an action code, not a stage, yet the numbers line up with the status values: 6 is the stop action, 10 the delete action, 4 the start action. I am relying on that shared numbering. So I need to check that MachineStatus has Stop, Delete and Start at exactly 6, 10 and 4, and Reinstall, Failed and OnHold at 8, 11 and 12. If any member is missing or numbered differently, the cast would silently send a different code. That is the one way this change can alter behaviour.

The other managers use the same literals and should move together so nothing drifts. The provisioning path sets 11 on failures and runs action 4. The bare-metal path powers off with 6 and on with 4, and its misspelled local names can be corrected while there. Payment renewal checks RefStatusId against 12 and MachineType against 1, and needs a MachineType member for plain machines. The backup scheduler excludes statuses 10 and 12 in a filter that takes longs, so the casts there go to long. The status-change handler compares StatusId against 10.

Error handling stays as it is in every path. The early returns after failed actions 6 and 10 still leave the machine at the reinstall stage. The cluster-missing path still writes the failed stage without checking its result, and the restoration-status branch likewise ignores the stage update result. I am not touching any of that, only the literals; the explanatory comments still read correctly since the numbers they cite are unchanged.

A test should pin the numeric values of the MachineStatus members used here (Start 4, Stop 6, Reinstall 8, Delete 10, Failed 11, OnHold 12) and of MachineType.Machine at 1. That way any renumbering breaks loudly. Beyond that, a reinstall run with stubbed helpers should show UpdateMachineStageAsync receiving 8, then MachineActionAsync receiving 6 and 10 in that order, and 11 on a missing cluster, exactly as before.